The point, vector, line and arc dimension handles each hold a data item node in a GC-root slot. Native code cannot yet get that slot back as a managed DataItemNode. Without that, dragging a dimension cannot update the parameter behind it.

Module1 already has small unsafe accessors that take a native slot pointer, call GCRootGet on it and cast the result to the managed type it expects. aib is one, returning IPropertyData from a bz slot. Four of the new manipulator layouts keep their data item node as a cb field. PointDimManipulator has it at +112, VectorDimManipulator at +108, LineDimManipulator at +180 and ArcDimManipulator at +188. Nothing yet turns a cb slot into a DataItemNode. I will add two accessors, aif and aie, with the same shape as aib. They will probably serve different manipulator call sites. I am not folding them into one generic helper, because it is clearer to match the one-accessor-per-use pattern already in this file.

If a slot is empty, GCRootGet's result is cast straight to DataItemNode, so the accessor probably returns null, and callers need to check for that. A test should drag a line dimension by two points and check that the parameter takes the new length. That run goes through these accessors to reach the node.